The town model cannot tell the UI whether a building may be upgraded right now, or why not: max level, an upgrade already running, a missing outpost, or other buildings too low. It also does not say what coins are needed to finish a running job early or to start a building job while another runs, and it offers no shared check or warning for a full resource store. Screens have to rebuild these rules themselves and can disagree with the server. The model should answer these questions in one place, and it should hold each resource's hourly production.

Today the town model holds wares, defense, energy gain and loss, and the list of next entries. GetNext(clazz) returns the first running entry of a given class. A NextEntry has its class, its number and its start and end times. Nothing here decides whether a building's upgrade may start. Nothing turns the time left on a job into coins, and nothing compares a resource against its store limit. The upcoming building sign, the money page and the buy-and-start action all need these answers, so I want them on the model.

For upgrades I add a reason enum with None and one value per failure, and a MayUpgrade method that checks in a fixed order. First comes max level from the building's constants, then a running upgrade on the building, then an outpost ware whose outpost the player does not hold, and last the required levels of other buildings. The order matters because the UI shows only one reason, and max level should win over everything. The outpost step looks the building type up in Constants.Outpost.SHOP_TO_WARETYPE with an indexer. I still need to confirm that every building type has an entry, with null for non-outpost buildings, because a missing key would throw. The same applies to buildings[r.Key] for each requirement. I add IsOutpostAssigned on the map model so this check reads well.

For coins, a second building job while one runs costs Models.con.game.nextJobCoins, so GetJobCoins returns that or zero. IsCoinlessUpgrade is true only when BuyAndStart.GetCoinsForCost on the upgrade costs is zero and no job coins apply. A NextEntry can price finishing now from dtEnd minus App.ServerNow through GetCoinsForTime. If dtEnd has already passed, that time is negative, and I need to check how GetCoinsForTime treats it. The price the player agrees to is what BuyAndStartBuilding sends.

IsStorageFull counts wares equal to maxWares as full, and ShowStorageFull is static so handlers can warn without a town instance. maxProduction starts empty, and whatever loads the town has to fill it. Tests should pin down the reason order, for example a max-level building that also lacks requirements reporting MaxLevel. A covered cost with another job running must not count as coinless. A store at exactly its limit must count as full.